The new-game window lets me pick a story and type a name, but pressing Start does nothing, so no game ever begins. Start should begin the chosen story in the slot the window was opened for. Opened from the menu's New game, it should use the first empty slot.

Right now the window fills `yourName` with a default like "Co-worker #" plus day, month and second. `selectStory` offers the stories. Nothing answers the "StartButton" action, so the choices go nowhere. I plan to add a handler marked `[OnAction("StartButton")]` that passes the selected `Story`, a slot and the name to `saveManager.Get.NewGame`. The Game scene's controller then launches a universe on the story the SaveManager holds. For the slot I use `template.Context` when it is an int, because a caller picking a particular slot opens the window with it. Otherwise I take the first entry of `Slots` whose value is null.

Edge cases. With no story selected, or a selected value that is not a `Story`, the handler returns without doing anything. A missing `yourName` passes null. If no slot is empty, `FirstOrDefault` gives the default key, probably 0, and `NewGame`'s handling of an occupied slot still needs a look. The test should boot the game, click PlayButton, then "Item [0]", then StartButton. It should assert that the universe launches on "Stories/Play" at the initial date and work-day start hour. It should also delete the created save afterwards.